The completion-list tests for the text editor have two separate facts that each create a form, an editor and the test language just to type a word and confirm it. The case where a typed word names an item ("$Amount" ahead of the longer "$AmountDue") is a variation of the replace-the-typed-word case. I want both behaviours checked in one test on one editor session, so the suite is shorter and also shows that the list keeps working after an earlier confirm.

Today CompletionListReplacesTheTypedWord types "$O", moves Down, and confirms with a space, which leaves "1 +\n$Other " in the editor. A second fact, CompletionKeepsATypedWordThatNamesAnItem, builds its own Form and TextEditorControl, calls SetLanguage with a TestLanguage, and finds the RichTextBox again. It then types "$Amount" and expects the items "$AmountDue" and "$Amount", with a space keeping "$Amount ". The setup is duplicated, and the second test only looks at a fresh editor. I'll fold it into the first test, rename that one CompletionListReplacesTheTypedWordUnlessItNamesAnItem, and extend its summary to match. A second fresh setup would be simpler to read, but continuing in the same session also checks that the list reopens correctly after a confirm has already hidden it.

When the "$Amount" step continues on the same editor, it starts right after "$Other ", so the expected text becomes "1 +\n$Other $Amount ". The item check can reuse the `list` variable the first part already holds, instead of querying the controls for the ListBox again. The assertions that matter stay the same. The items appear in the order "$AmountDue", "$Amount", so the longer item comes first but the exact match is the one selected. Confirming with a space keeps the typed word rather than replacing it with "$AmountDue". A short comment inside the test keeps that explanation now that the separate summary goes away.